The online renewal and recovery tests drive the view model the way the app does, but they run on the test runner's thread pool with no synchronization context. The view model's awaits can therefore resume on any thread, unlike in the WPF program, where every continuation comes back to the dispatcher thread. Code that depends on that single thread may pass or fail by chance. The tests should run their steps, and the view model's, on one thread in turn, as the program does.

Today each test in OnlineRenewalTests and RecoveryTests starts a LocalRenewalService and then awaits calls on local.Main, such as RenewOnlineAsync and StartRecoveryAsync, and on local, such as PlaceOrderAsync. There is no SynchronizationContext, so after each await the test and the view model continue on whatever pool thread finishes the work. In the real app the WPF dispatcher posts every continuation back to the UI thread and runs them one at a time. Because of that difference, a test can miss ordering or thread-affinity problems, or fail because of races that cannot happen in the program. I don't want to bring WPF or a real Dispatcher into the test project. A small SynchronizationContext is enough: it owns one background thread that drains a BlockingCollection of actions and installs itself on that thread. It also needs to be awaitable. OnCompleted queues the test's own continuation onto that thread, so "await OneThread.Switch()" moves the rest of the test there. From then on, every await inside the view model captures that context, and its Post runs the continuation on the same thread.

I'm putting it next to LocalRenewalService in the shared test support file, so both test classes can use it. Each affected test calls Switch as its first statement, before StartAsync, so the service's setup and its later disposal also run on that thread. The thread is marked as a background thread, so a leftover queue does not keep the test host alive. Each test gets a fresh instance, which keeps tests independent. What the tests should pin down is unchanged: the same outcomes, now reached with dispatcher-like sequencing.